The update window code no longer builds, so the updater cannot ship. It should compile again and keep its behaviour: a "no releases published" error clears every row with its status message, and an unparseable installed version still counts as not installed, so the release is offered.

The row-filling code declares `inst` without a value and assigns it only through `VersionInfo.TryParse(info.Best, out inst)`. That call sits on the right of `&&` after `info.Best != null`. When the left side is false the call never runs, so the compiler does not treat `inst` as definitely assigned where it is later read under `hasInst`. Initialising it to null is the smallest fix and keeps the short-circuit and the "unparseable means not installed" rule intact. Restructuring the condition would also work but changes more. This relies on `VersionInfo` being a reference type, which I still need to confirm.

The error handler compares `ue.Kind` to `UpdateErrorKind.NoRelease`. The enum member is probably named `NoReleases` now in the shared update code, so the comparison has to use that name. The comment above it still says NoRelease and could be aligned. I should check for other references to the old name. Tests should confirm the build succeeds, that a no-releases error clears every row and shows "Релизы пока не опубликованы.", that other errors leave rows alone, and that an unparseable or null installed version still offers the release.